Exporting a layout with several design surfaces gives a wrong print file. A surface with one or two section dividers wipes out everything already written for earlier surfaces. Dividers from one surface carry over into the next. QR codes without a lookup format get an empty field before the tab index. Top-section text and data-field records lack the tab index that other records carry. Barcodes and QR codes in the lower section keep their absolute Y instead of a Y relative to the divider. The printer needs one consistent, correctly offset record per control for every surface.

The exporter walks the design surfaces. For each one it takes the root `Form`, writes a "P,width,height" header into `sb`, collects divider Y positions into `list`, and then branches on `list.Count`. With zero dividers it writes a single page. With one or two it restarts the output with section headers whose heights come from the dividers. Each control type appends a comma-separated record ending in "\r\n".

Several faults come from how state is shared across surfaces. `list` is never cleared, so the second surface sees the first surface's dividers. That can push it into the wrong branch or hand it another form's cut positions. The one-divider and two-divider branches also do `sb.Length = 0`. That was meant to drop the header just written, but it discards every earlier surface's output too. I clear `list` at the start of each surface. Instead of emptying the builder, I shorten it by exactly the length of this surface's header string, built from the same parts: "P,", width, ",", height, "\r\n". This only works if the header really is written in that exact form with nothing after it before the branch. I need to confirm the lines between the header and the `list.Count` check append nothing else to `sb`. Otherwise the trim cuts into earlier data. I prefer this over recording a start index because it keeps the branches self-contained. A saved `sb.Length` before the header would be sturdier, though, and I'll keep that in mind if the check shows extra output.

The QR record without a lookup format appends each Code part followed by a comma. Then the shared code appends another comma before `TabIndex`, which leaves an empty field. That loop shape repeats in the zero-divider path, both sections of the one-divider path, and the two- and three-section paths further down. Each needs the same fix: after the loop, remove the last comma. Because the last character written is always a comma, `LastIndexOf(',')` on the builder lands on it. If `array2` (or its siblings) is empty, the removed comma is the one after `QRType`. The following `sb.Append(",")` restores it, so the record still has one separator. Rewriting each loop to join with separators would be cleaner. I keep the edit minimal so the loops stay parallel across the copies.

In the top section of the one-divider path, the text and data-field records end without `TabIndex`, unlike the barcode and QR records there. They also differ from their zero-divider counterparts, which the comments call the same layout. I append a comma and the tab index to both.

In the lower section of the one-divider path, barcodes and QR codes write `Top` clamped at zero. That is the position on the whole form, while the section header's origin is the divider. I change them to `control4.Top - list[0]`. The other lower-section records probably already subtract the divider, and I should check that so all types agree. If a control sitting partly above the divider can land in this section, the value could go negative, and the old clamp no longer guards it. How controls are assigned to sections needs a look.

Tests should export two surfaces where the first has a divider, and assert the first surface's output survives and the second's divider count is its own. They should check that a QR code without a lookup format yields single commas, including with an empty Code, in every section variant. Top-section text and data records should end in the tab index. A lower-section barcode at Y 300 under a divider at 250 should report 50.